In a battle, when the deck has run out and the hand has an empty slot between cards, pushing left from a card after the gap does nothing. The cursor should skip the empty slot and land on the nearest card to the left, as the comment on that code already says. This happens both in random battles and in castle rival battles, since both carry the same left-movement logic. The "card" sound should play only when the cursor actually moves. Tests should cover left and right movement in a short hand for both battle kinds, including the left-stick controls.

Today both battle classes step left only when `numSelected > 0` and `hand[numSelected - 1]` is not null. That guard is what breaks the skip. If the slot just to the left is empty, the index never decrements, so `hand[numSelected]` is still the current card. The null-skipping while loop then has nothing to do, and the cursor stays put. Because the guard checks the neighbour first, the skip loop can only ever run when it isn't needed. I will drop the neighbour check and decrement whenever `numSelected > 0`, then let the existing loop walk past empty slots. The existing fallback that restores the saved selection (`prevSelected` in one class, `temp` in the other) when the walk reaches -1 stays as it is. I would rather reuse that loop than write a separate search, because it already handles the case where every slot to the left is empty. I still need to check that the loop stops at -1 before it indexes `hand[-1]`.

The sound cue moves too. Right now it plays inside the guarded decrement. Once the decrement is unconditional, playing it there would sound even when the selection is later restored. So I will play "card" only after the walk, when the final index differs from the saved one. At index 0 nothing changes, and no sound plays. Both classes need the same edit, or random battles and castle battles would behave differently.

For tests, I will extend the short-hand helper to take a left key as well as a right key. The hand holds one card and then an empty slot. The helper checks that right stays at 0. It then appends the same card after the gap, selects index 2, presses left, and expects 0. The renamed test runs this for both a Meadow battle and a `BattleEnemy` with the arrow keys. The earlier battle test also calls it with the keys it uses for the left stick, which probably map to L and J, so the stick path is covered too.